In the curve-splitting code of the workout chart, the local aliases for a curve's coordinate lists are called newPoints0 and newPoints1. Nothing in those names says which list holds x positions and which holds y values, so every read and append has to be checked against the curve's fields to understand it. The loop should read plainly in terms of x and y, with behaviour left exactly as it is. This is a readability cleanup with no change to which points are produced.

For each segment between consecutive entries of idxBreaks, the loop makes a new Curve and aliases its two lists locally. newPoints0 is curve.xs and newPoints1 is curve.ys. It then appends points whenever segmentCount reaches maxDelta or the value has changed enough since the last y. It prepends a point at start + shift when the curve is still empty and the current index is not the start. It finishes with a point at end + shift. The logic is fine. The trouble is that the numbered names hide the meaning, so "newPoints1[newPoints1.Count - 1]" doesn't read as "last y" without looking up the alias.

I'll rename the locals to xs and ys, matching the Curve fields they alias. The other option is to drop the locals and write curve.xs and curve.ys directly. That works, but it adds noise on every line, and short aliases named after the fields give the same clarity. Both are still references to the curve's own lists, so appending through them fills the curve that goes into curves, exactly as before.

Every use goes through the same rename: the count checks, the lastY lookup, and the paired appends. I need to make sure no occurrence is missed, because a leftover old name would simply fail to compile. The pairing of each xs.Add with a ys.Add stays intact, so the lists keep equal length. No public surface changes. Any existing test over the produced curves should give identical output: the same xs and ys for inputs that include an empty start segment and a segment that ends exactly on a break.